The test method names carry leftover scenario-code prefixes such as S1_, S2_, S3_ and S4_, and similar F- and L- codes elsewhere in the test suite. The codes say nothing in the test runner. Each test should be named only by its readable Italian description of the behaviour it checks.

In this file the four [Fact] methods start with S1_ through S4_, followed by an Italian phrase that actually describes the behaviour, for example una_seconda_istanza_si_ferma. The prefixes look like references to a numbered list of scenarios. They add noise in the runner output and they drift out of date. Other test classes have the same problem with F1_–F5_ and L1_–L12_ codes, and some of those names even share a code, like L1_ twice or L4_L6_. So I'm dropping the prefix everywhere, in the same change, so the convention stays uniform.

This is a pure rename. The bodies stay exactly as they are, including the StandIn setups, the GC.Collect call and the version loop. xUnit discovers tests through [Fact], not by name, so discovery doesn't change. I still need to check that the stripped names don't collide within a class. The two L1_ tests, for instance, become collegamento_handshake_e_chiusura and connessione_rifiutata_da_messaggio, which are distinct. I should also search for anything that filters tests by the old prefixes, such as a run filter or a doc listing the scenario codes, because that would probably need updating too.